The Logan import console tool should keep working with the Logan importer, which now reports each language's outcome as success, cancelled or failure. The tool should still print the per-language result, list errors on failure, and stop the whole run with a failure result when an import is cancelled.

Right now the tool switches on the importer's result using ImportResult values: Success, Cancelled and Error. On Success it prints a success message. On Cancelled it prints a cancel message and returns false, which stops the remaining languages. On Error it clears success and prints each collected error. The importer side, LoganScriptImporter.ApplyImportToConversations, now returns ImportState. That shared enum has Failure and now also gains Cancelled. So the old ImportResult names no longer match what comes back.

I'll switch the cases over to ImportState.Success, ImportState.Cancelled and ImportState.Failure. I won't keep a separate ImportResult with a mapping layer, because two enums for the same three outcomes would drift apart. Each case body stays as it is: same messages, cancellation still returns false, and failure still marks the run unsuccessful. Other callers that used ImportResult probably need the same change, and I still need to check them. A test should pin down the exit result for each state. It should also check that a cancel stops later languages from being processed.